The Mithrix tweaks plugin works, but parts of its source are harder to read than they need to be. The logger field goes through a local alias for the BepInEx log type. The non-lethal flag check casts enum flags to int for no reason. The damage-refund code uses cryptic names like ah, as_ and ab. A few trailing comments just repeat the line they sit on or the comment above them. Please tidy these spots so the code reads plainly and is easier to maintain. Gameplay behaviour must stay exactly the same: no change to damage, refunds, health stacks or shrine stacks.

The plugin declares its static Log field through a using alias, BepLogger, that points to BepInEx.Logging.ManualLogSource. It saves almost nothing and makes readers look up what the type really is. I'll import BepInEx.Logging and declare Log as ManualLogSource. All call sites go through MithrixRunTweaksPlugin.Log.LogInfo and similar, so the field name stays and nothing else needs to change. The one thing to check is that no other file in the project uses the BepLogger alias. A using alias only applies to its own file, so that should be fine.

In the damage prefix, the code decides whether to add NonLethal by masking damageInfo.damageType.damageType against DamageType.NonLethal, with both sides cast to int, and comparing to zero. DamageType is a flags enum, so the bitwise AND works on the enum directly. C# lets an enum be compared with the literal 0 without a cast. Dropping the casts keeps the same logic: the flag is added, and addedNonLethal is set, only when the allowance is below the combined pre-hit health, shield and barrier and the hit isn't already non-lethal. The case to keep right is a hit that already carries NonLethal. It must not get addedNonLethal set, or the postfix might later remove a flag that the plugin never added.

The refund block in the postfix splits the excess across health, then shield, then barrier. Each share is capped by what that pool lost (dh, ds, db), and the excess drops after the health and shield steps. The names ah, as_ and ab make this hard to follow. The trailing underscore on as_ is there only because as is a keyword. I'll rename them refundHealth, refundShield and refundBarrier. The Mathf.Min chain, the greater-than-zero guards and the Network setters stay as they are, so the order and caps don't change. The comment above already gives a worked example, 300 excess split as 200 health and 100 shield, and that still matches.

Two trailing comments are noise. One claims a per-stack effect for BoostHp next to GiveItem. I'd rather not keep a number there that could drift from the game, and the log line right after already states the multiplier. The other, on the yield in ApplyStacks, repeats the comment on the line above. The palm projectile patch in another file gets the same kind of cleanup: the ref locals for heal radius and healing become direct compound assignments on the field accessors. That works as long as those accessors return refs, which I'll confirm.

None of this should change behaviour, so the test is a regression check. A lethal Mithrix hit above the allowance should end non-lethal with the excess refunded in the same health, shield, barrier order. A hit that already has NonLethal must keep it after the postfix. The health stacks and shrine stacks should apply the same as before.